In the spinner wheel's snap-to-rest logic, the local variable `temp` holds the index of the nail gap the wheel is in. The name and the comment that cites it say nothing about its meaning. Rename it so the snapping code reads clearly, with no change in behaviour.

Inside the loop in SpinnerGame, once PointerAngle falls below 2, the code takes the integer part of angle / unitAngle into `temp`. It then sets targetAngle to (temp + 0.5f) * unitAngle and rotates Wheel to that angle, which centres the wheel in its current gap between nails. The explanatory comment uses the example "temp 3 gives 31.5 degrees", so the reader has to work out what temp counts. Calling it `gapIndex` says exactly that: it is the gap number the targeting arithmetic centres on.

This is a pure rename inside one block. The cast, the +0.5f offset, the rotation and the break all stay as they are. The comment needs updating to use the new name. The variable is local to the if-block, so nothing outside it refers to it. A test would only need to confirm that the snapped angle for a given angle and unitAngle is unchanged.